The popup-building API is awkward to call. Every caller of PopupBuilder.BuildContent has to pass a clause reference and a result-section title. Most of the time the result title just repeats the popup title, and some popups have no clause at all. The names are also inconsistent: the same ideas are spelled differently in BuildContent, in CalculationStep and in NamedExpr, so callers keep guessing. I want one short, consistent vocabulary across these types. When no result title is given, the popup title should be used, and the reference should be optional. Rendered popups must look exactly as they do now.

Right now BuildContent takes `root`, `title`, `symbol`, then a required `reference` and `resultTitle`, with `inputsTitle`, `description` and `verification` optional. When `root` is not a `StepExpr`, the result section is a single `CalculationStep` headed by `resultTitle`. Callers such as the shear reinforcement popup builder pass the same string for the title and the result title. They also use named arguments with names like `titleText`, `clauseText`, `popupTitle` and `stepSectionTitle`, which no longer fit the parameter list.

I will make `reference` default to an empty string. I will make `resultTitle` a nullable string that defaults to null, and fall back to `title` when building the result step. I prefer that over a separate overload: the fallback lives in one place, and existing callers that pass both strings explicitly behave exactly as before. An empty string stays an empty heading. Only null triggers the fallback, so a caller who really wants no heading can still get one.

In the same pass I am aligning the `CalculationStep` argument names this file passes. `SourceLabel:` becomes `Label:` on the leaf and variable steps, and `EurocodeRef:` becomes `Reference:` on the limit-check steps. The values are unchanged: `leaf.Label`, `vars[i].Label` and `check.EurocodeRef`. The record itself probably needs its positional parameters renamed to match, and every other construction site needs the new names too. The shear reinforcement builder's calls to BuildContent also need BuildContent's current parameter names.

Related renames belong to the same sweep:
- `NamedExpr`'s `DisplayDigits` becomes `MandatoryDecimals`, and its `UnitLabel` becomes `Unit`.
- Places that mutate `Annotation` or `EurocodeRef` on an expression switch to `with` expressions, which suggests those properties are becoming init-only.

For tests, I want to pin down these cases:
- A BuildContent call without `resultTitle` produces a final step whose title equals `title`.
- An explicit `resultTitle` still wins.
- A `StepExpr` root still produces no separate result step.
- Leaf input steps still carry the label, and limit-check steps still carry the clause reference.